When extracting a zip archive in the background unzip manager, an exception thrown partway through (a corrupt archive, or a write failure) escapes the extraction thread. The streams stay open, and the caller is never told that extraction ended. The failure should be caught, every open stream closed, and the completion callback still invoked, so callers do not wait forever.

Right now the extraction body builds a MemoryStream over the data and wraps it in a ZipInputStream. It counts files with GetFileCount, then walks the entries. For each entry it opens a FileStream local to the loop and copies the bytes in 2048-byte chunks, updating Progress as it goes. The streams are closed only after the loop finishes normally. If anything throws, whether from reading the archive or from creating or writing the output file, the exception escapes. msInput, zis and any open FileStream are left open, and completeCallback never runs.

I'll wrap the body from GetFileCount through the entry loop in a try. I'll hoist fos out of the loop as a nullable variable so the catch can close it. The catch closes fos if set, closes msInput and zis, calls completeCallback(true) and returns. I'm choosing catch-and-callback over a finally block so the existing normal-path close and callback code stays as it is. I still need to check what the true argument to completeCallback means to callers. A test should feed in truncated zip data and assert that the callback fires exactly once.